The text dialog's system-font size controls hard-code the range 4 to 200 in four places: the tooltip for typed sizes, the check that accepts typed input, the enable state of the minus and plus buttons, and the clamp on button steps. The font library defines its own size bounds, and the dialog does not follow them. If those bounds change, the dialog will accept, reject or advertise a different range than the library supports. The dialog should take its limits from the library, so that it and the library always agree on one range.

Today `TextWindow` repeats the literals 4 and 200 in four places. The tooltip is built with `Loc.Format("Text.SizeTyped", 4, 200)`. The `TextChangedEvent` handler on the editable `systemSize` box ignores parsed values matching `< 4 or > 200`. `Sync` sets `sizeMinus.IsEnabled` when `SystemSize > 4` and `sizePlus.IsEnabled` when `SystemSize < 200`. The step handler calls `Math.Clamp(..., 4, 200)`. `SystemFontLibrary` already owns `Sizes` and exposes `MinSize` and `MaxSize`, so the dialog keeps its own copy of a range that belongs to the library. Nothing ties the two together, and that is the whole problem.

I will point all four sites at `SystemFontLibrary.MinSize` and `SystemFontLibrary.MaxSize` rather than add dialog-local constants, because a second local copy would drift just as easily. One constraint matters: the typed-input check is a relational pattern (`size is < X or > Y`), and C# only allows constant expressions there. That works only if `MinSize` and `MaxSize` are declared `const`, and I need to confirm that before relying on it. If they were static readonly, that check would have to become plain comparisons. The comments near the typed handler and the clamp still mention "4 to 200". They stay accurate only while the library's values match, so they need a look.

Behaviour should not change as long as the library values are 4 and 200. A test should check that the tooltip arguments equal the library bounds. It should check that typed values one below `MinSize` and one above `MaxSize` are ignored while values at the bounds are applied. It should check that minus is disabled at `MinSize` and plus at `MaxSize`. Finally, stepping past either bound should clamp to the library limit.